The trigger that resets attractors when the player enters it is hard to read. Its coroutine uses placeholder locals such as num, array, num2 and array2 for the two passes over attractorPositions: the pass that restores charge, position and rotation and pins the bodies with heavy drag, and the later pass that releases them. The same kind of naming appears in the Attractor class. I want these locals to have descriptive names, with behaviour left exactly as it is.

Once a Player collider enters and the resetter is dirty, the coroutine walks attractorPositions. For each entry it calls SetCharge with the stored charge, puts the transform back to the saved position and rotation, and sets rigidbody drag and angularDrag to 1000f. It then yields WaitForFixedUpdate five times. After that it walks the array again and sets drag to 0f and angularDrag to 0.05f. The two loops differ only in their purpose, yet one uses num/array and the other num2/array2, so a reader cannot tell which pass is which from the names.

The plan is a rename and nothing more. The first pass gets resetIndex and resetPositions, and the second gets releaseIndex and releasePositions, so each loop's role shows in its names. I could turn the while loops into foreach, which reads more naturally. I keep the existing while structure so the change stays a pure rename that is easy to review. The local copy of the array reference stays too, so each loop keeps reading the array it captured at its start. The fixed-step counter i, the 1000f drag values, the 0.05f restore value and the existing comment all stay untouched.

The same cleanup applies in Attractor: CleanListeners, the rigidbody lookup loop, the glow attach, SetCharge's previous charge and ImpactJingle. None of these renames should change any logic. There is nothing new here to test. Any existing play-mode check should still see attractors snap back, stay still for five fixed steps, and then return to drag 0 and angular drag 0.05.